The order subscriber in the Calteza POS server plugin is hard to read because of misspelled or misleading names. The field holding the plugin version is called an "assembly name". The subscriptions field is misspelled. Locals use abbreviations like "bankPmnt" and "cashPment", or names that hide what they hold. Some calls are fully qualified for no reason, and some log strings are interpolated though they have no placeholders. I want the names to say what they mean and the noise removed, with no change in behaviour, so the payment and change arithmetic is easier to review.

The subscriber builds a Calteza order from a closed iiko order. Right now it reads the plugin version from the executing assembly into a field named _caltezaAssemblyName. That name is wrong: the string is the assembly's Version, not its name, and it is assigned to cscOrder.CaltezaVersion. The CompositeDisposable that collects the order-change subscriptions is stored in _subcriptions, which is a typo. It is set in the constructor and disposed in Dispose. None of this is a bug, but each name makes a reader stop and check.

The local names in the mapping code are worse, because they sit right next to the arithmetic a reviewer most needs to trust. bankPmnt is really the sum of all non-cash payments, and BankPay is derived from it by subtracting BonusPay. Calling that sum "bank" suggests it already is BankPay, which is exactly the confusion the nearby comment tries to clear up. I'll name it nonCashSum. cashPment becomes cashPayment. It is still the first cash payment from FirstOrDefault, and the comment already says only the first one counts. The out variables from TryGetById become boundCard and cardActivation. The old names, caltezaCardBindings and caltezaActivateCard, read like collections or verbs. In fact each holds a single card binding or a single activation record.

I'm keeping the scope to renames and trivial cleanups rather than restructuring the payment calculation. Refactoring the CashChange formula, or changing how multiple cash payments are handled, would change behaviour. That belongs in its own task. Removing the redundant qualifications stays cosmetic, provided the short names resolve to the same types. Properties.Settings.Default becomes Settings.Default, which the same file already uses for CscId. System.Collections.Generic.List becomes List, and the file already uses HashSet unqualified. I drop `this.` on the version field. One log call uses $"" with no placeholders, so it becomes a plain string with identical text. The Russian log messages must keep their exact wording, because someone may grep logs for them.

Edge cases are only about making sure nothing shifts. The null check on the cash payment must still guard CashChange and fall back to 0. CashPay must still use `?.Sum ?? 0`. The ExcludePaymentTypes check must still match on p.Type.Id. Every use of a renamed local has to be updated in the same scope. The CashChange expression refers to both nonCashSum and cashPayment, so I'll check it carefully.

Other places need the same treatment. The failed-requests pool service has the same kind of noise: a misspelled returnResuts local, used in the Any check and in the warning's counts, and a placeholder-free interpolated log string about the pool send already being started. I'll fix those too so the cleanup is consistent. The renamed private fields should have no uses outside this class, but I'll search the project before committing.

For tests, the value is in pinning the arithmetic that the renames touch. Take card 700 plus bonus 100 with BonusPay 100: BankPay should be 700. Take the comment's example of total 1000, non-cash 800 and cash 500: CashChange should be 300. With no cash payment, CashPay and CashChange are both 0. CaltezaVersion should equal the executing assembly's version string, and disposing the subscriber should dispose the subscriptions. These results should be identical before and after the rename.